The skin classes for progress bars, track bars, toolbars, date pickers and similar controls all reach for shared base members with names such as control_0, skinEngine_0, Boolean_0 and enum11_0. These names say nothing about what they hold, so every paint routine is harder to read and review. It is easy, for example, to miss that Boolean_0 decides whether skinning is on at all. The members should carry names that state their purpose: the wrapped control, the skin engine, whether the skin is active, and the render mode. Drawing and message handling must behave exactly as before.

In this progress bar skin, several methods start by casting control_0 to ProgressBar. That happens in the right-to-left property, the marquee timer tick, StartMarquee and the bar drawing routine. Bitmaps come from skinEngine_0.Res.Bitmaps: SKIN2_PROGRESSBAR1 through SKIN2_PROGRESSBAR4. The decision to paint at all, or to restore the native right-to-left layout, hinges on Boolean_0. The logic itself is fine. The trouble is that a reader has to work out from usage that Boolean_0 means "skin is currently active", and the current names give no help with that.

These members are not local to this file. The track bar, toolbar and date picker skins use the same control_0, skinEngine_0 and Boolean_0, and the toolbar also uses enum11_0 for the render mode. So the fields and property are probably declared once in a shared base class for control skins. The real fix is to rename them there and then update every subclass. I'll use control for the wrapped control, skinEngine for the engine, IsSkinActive for the on/off flag, and renderMode for the RenderMode value. Renaming only one subclass would either fail to compile or force a mix of names.

I could add well-named wrapper properties that forward to the old members. That would leave two names for the same thing and keep the unhelpful ones visible in IntelliSense. A straight rename is cleaner and makes no difference at runtime. I'll keep each member's kind and accessibility as it is now, so derived classes need no change beyond the identifier. Other code may also reach these members by name: other skin classes, the engine itself, or anything using reflection. The project-wide rename has to find them all, and I still need to check whether anything refers to them by string.

This has to be a pure rename, so the things to protect are behavioural. The marquee wrap test must still compare marqueeOffset against the track width minus the two cap bitmaps plus 38, now read through skinEngine. The zero-size guard must still skip painting when the client width or height is not positive. The IsSkinActive checks must keep their exact polarity. In the progress bar, the negated check restores right-to-left layout, and the positive check guards buffered painting. Comments that mention the old names need updating too. One toolbar comment refers to Boolean_0 by name, and a stale name in prose would mislead the next reader. The Chinese comments and the rest of the surrounding text stay as they are.

I also need to make sure the new name control does not clash with a local variable, a parameter or an inherited member in any subclass. If one does, the compiler may silently resolve to the wrong symbol instead of failing. The subclasses here use locals such as item, trackBar, mysender and dateTimePicker, so these files look clear. Other subclasses still need a look.

For verification, the whole solution has to build with no leftover references to control_0, skinEngine_0, Boolean_0 or enum11_0. A quick search should come back empty. The behaviour checks are the existing ones. A skinned progress bar should draw its left cap, fill, empty part and right cap. A marquee bar should animate and wrap. Turning the skin off should stop custom painting and bring back native right-to-left drawing. The track bar should repaint its thumb when the value changes. The toolbar should use its gradient and hot-button drawing only in the second render mode.